When a puzzle holds more than one My Command and the saved-commands tray is closed, pressing Edit on a placed My Command does not open the editor on the first click. It only switches which command it is pointing at, so the player has to press Edit again. Edit should open the right command's editor on the first click, whichever My Command was dropped last.

In FunctionBehaviourButtons, Edit reads the saved function's number from the Label, then checks whether functionCommand's name contains it. If it does not, the loop over functions finds the matching object, assigns it to functionCommand, and returns right away. So the editing UI further down only opens when the name already matched, which is why a second click is needed. That mismatch happens easily: after My_Command_2 is dropped last, functionCommand probably points at it, and editing My_Command_1 then fails the first time. The fix is to break out of the loop instead of returning, so the switch happens and the method goes on to open the editor. I also rewrite the comment, which currently describes the two-click behaviour. I prefer this to trying to keep functionCommand in sync at drop time, because Edit is the one place that knows which command the user means. If no function in the list matches, the code still falls through. That path needs a look, but it is unchanged by the fix.

The test extends P9: add MY_COMMAND_2 to the palette, drop it after the placed My_Command_1, and hide the saved tray. Then click the placed command and its HasContentPopUp Edit button once, step the host, and assert that saveButton is active and that Program() shows My_Command_1's body, "Start Move(2) Right End".